The insolation analysis add-in still depends on the separate WPF file-location-settings library just to host a few dialogs and a helper. That extra assembly complicates building and deploying. The add-in should build and run without it, with its study dialog behaving as before.

This study form imports WpfFileLocationSetting alongside System.Windows.Forms and Autodesk.Revit.DB. The analysis-grid trackbar label is built with Resources.AnalysisPointsEstimate, and it calls SetSigFigs(2) directly on m_pointEstimation. Once that namespace import goes, the SetSigFigs overload this call binds to probably goes with it. The remaining overload likely takes a double, so I cast m_pointEstimation to double explicitly. That keeps the rounding to two significant figures and avoids adding a new overload for its stored type. I should still check that the cast cannot lose precision for large point counts.

With both System.Windows.Forms and Autodesk.Revit.DB imported, a bare Form is probably ambiguous, since Revit has its own Form type. So I alias Form to System.Windows.Forms.Form here and in the sibling form file. That is less churn than fully qualifying every use. The replacement dialogs (settings, legend, save-image) are new plain WinForms classes. A test should check that the estimate label still shows two significant figures, and that the project builds without the WPF library referenced.